When a transfer between producers goes above the producer's balance, the credit authorization dialog asks for a login and password. Closing it only hides it and the same form is reused. Today the login and password someone typed stay in its fields after it closes, until the next time it is shown. I want the typed login and password gone as soon as the dialog closes. The authorization result must still be there for the screen that asked for it. The existing test for saving and deleting a transfer should check the closed dialog holds nothing typed.

Right now frm_Autoriza_Credito does its reset in a VisibleChanged handler that exits unless the form is becoming visible. On each show it sets X_Autorizou_Credito to False and codigoUsuarioAutorizou to 0, and it blanks txt_Login and txt_Senha. Closing hides the form rather than disposing it, so the default instance lives on. Whatever was typed, such as "ADMIN" and "admin" in the test, stays in the text boxes for the whole time it is hidden. The fields are only blank at the moment of the next show. That is the cause: clearing is tied to opening, not to closing.

The fix I want splits the two kinds of state. The typed login and password should go when the form becomes invisible, so I flip the VisibleChanged guard to exit when Visible is true. On hide it blanks both text boxes and puts ActiveControl back on txt_Login. The answer cannot be cleared at that same moment. The caller probably reads X_Autorizou_Credito and codigoUsuarioAutorizou right after ShowDialog returns, which is after the hide, and wiping them there would lose the authorization. So I move their initialisation, together with an initial clearing of the text boxes, into a Load handler. That handler runs once, when the default instance is first shown. I still need to confirm that each later show starts from a correct answer. That means checking that the confirm and cancel paths each set X_Autorizou_Credito themselves, since the reset on show goes away.

The existing test currently saves two transfers, 900000 and 800000. Its dialog handler records login plus password as it finds them and asserts {"", ""}. That checks the fields are empty at show time, which is exactly the behaviour that hides the problem. I'll rewrite it to save one transfer of 800000 and answer the confirmation with Yes. Then it checks that lbl_Cod is numeric, and otherwise reports Dialogos.UltimaMensagem(). After that it takes Padrao(Of frm_Autoriza_Credito)() and asserts login plus password are the empty string. The edit-and-delete part that follows stays as it is. The summary comment changes to describe a single transfer whose credit authorization keeps nothing typed once closed.

The Dialogos helper also needs attention. Its Relogio_Tick removes hidden forms from Tratados on every tick, so a default instance that is hidden and shown again gets answered again. With the test down to one authorization, that re-answering is probably no longer needed, and I plan to drop it. Then Tratados keeps a form once it has been handled. I should check that no other test reopens a default-instance dialog and relies on being answered twice. Such a test would now hang on the second show.

For edge cases: a cancelled dialog must also leave the fields blank. It closes through the same hide, so the VisibleChanged path covers it. Setting ActiveControl while hiding should be harmless and leaves the login box focused for the next show. The Load handler blanks the fields too, so the very first show begins clean, even if designer text were ever set.

The test should pin down three things. The save succeeds with an authorization for an amount over the balance. The reused dialog instance has no login or password left after it closes. The transfer can still be edited and deleted with its notes afterwards.